The tutorial finger indicator is placed in the wrong spot when it is shown without a reference transform. Its offset is added to wherever the finger happened to be last, so after an earlier reference-based placement it drifts. Positioning with no reference should always start from the finger's original position, so that the offsets stay predictable.

Right now s_FingerObject is created once through UIManager.Instantiate and then reused. When a reference is given, its transform.position is set to reference.position. The code then reads transform.localPosition and adds ofs.x, and probably the other offset components, before writing it back. When no reference is given, nothing resets the position. The offset gets applied to whatever local position was left from the previous call, whether that came from a reference or from an earlier offset. So the finger drifts further each time it is shown.

I plan to capture the finger's localPosition once, right after it is instantiated, in a new static field s_FingerBasePos. When reference is null, I restore localPosition from that base before the offset is applied. I keep the value from instantiation rather than assuming zero, because the UIAnchor center placement may not give exactly the origin. A test should show the finger with an offset but no reference several times, and once after a reference-based placement, and check that the final position is the same each time.